The actor-panel code in ObjectWindow still calls its parameters `checkPoint` and its local `cp`. The names seem to be left over from when the panel only handled checkpoints. Today the method takes any IContentLayoutProvider, including land pieces, and the interface method takes any Actor. The misleading names make the land-versus-actor branching harder to follow. Rename them so they describe what is actually passed, with no change in behaviour.

ShowActorPanel accepts an IContentLayoutProvider but names it `checkPoint`. It reads contentLayoutPrefab from it, or an empty string when it is null. If the prefab is null it logs a message that includes the provider's type and returns false. Further on it casts the provider to Actor into a local called `cp` and passes that to ShowInfoForActor. When that cast yields null, a LandPieceContentLayout panel gets the provider cast to LandPiece instead. The nested interface also declares ShowInfoForActor(Actor checkPoint). Each name suggests a checkpoint-only path, yet the comments in the same method say a land piece, which is not an Actor, comes through here.

I rename the method parameter to `provider`, the cast local to `actor`, and the interface parameter to `actor`. I keep them exactly as they are otherwise: same null handling, same log text, same casts. One odd case stays as it is: the log line calls GetType on the provider, and it is only reached when the provider is non-null but its prefab is null, because a null provider maps to an empty string. Renaming does not touch that. The parameter name on the interface method does not bind its implementers, so nothing else needs to change. I should still check for any callers that pass the argument by name, such as `checkPoint:`. That form would break after the rename.

This is a pure rename, so the existing behaviour is what a test should pin down. Keep or add checks that an Actor provider reaches ShowInfoForActor. A LandPiece should reach ShowInfoForLand with null passed to ShowInfoForActor. A null provider should still return true with no content panel.